The sales order form's controls have opaque field names such as yvp, yvl, yvm and zdn. This makes the load, resize and toolbar code hard to read and risky to change. The controls should have descriptive names, and the form should behave exactly as it does today.

On load, the form clones yse into ysf and binds yvp to yse. Unless it is restoring a record, it sets yvl, yvm and zbr to FrmMain.pdDate. It then passes zdn to yqe.SetCustomGridSize together with the form-text key. The same fields show up in other parts of the class: the resize handler that calls Select(0, 0) on each box, AddNewRecord, LoadRecurring, the expiry-date branch, and the ReportEdit/ReportDelete cases that check yvp's SelectedIndex and Items.Count. I am using the names cbPayMode, dtpSODate, dtpSODeliveryDate and gridLookUpEdit1. Other controls, such as btnTax, tbForeignRate and gcInventory, get the same treatment.

A rename across a partial class only compiles if the designer declarations, the initialization code and every use move together. So this is a whole-class rename rather than local aliases. I am leaving zbr, yse, zdb and some other fields alone for now. I am also not changing the key passed to SetCustomGridSize, so saved grid sizes should still be found. A test should check three things: a new order defaults both dates to pdDate, the report-layout delete still needs more than one entry, and the grid size is restored after reopening the form.